The Hourglass component is hard to read and maintain. It has an explicit empty constructor on a MonoBehaviour. Its null checks on serialized transforms and sprites use double casts like (bool)(UnityEngine.Object). A variable named "original" actually holds the freshly instantiated copy. SetValue01 copies its argument into a throwaway local, and the coroutine casts null to object before yielding it. The wanted outcome is code that reads like ordinary Unity C#. Behaviour must stay exactly the same: the same bottom scaling and repositioning, the same top clipping, and the same early exits when references are missing. This is part of a wider readability cleanup across the project.

Today Hourglass declares a public parameterless constructor that only chains to base. Unity creates MonoBehaviours itself, so this constructor adds nothing. Awake and SetValue01 test _top, _bottom, _slicedBottom and _clippedTop by casting each one to UnityEngine.Object and then to bool. Create instantiates the "Hourglass" resource and stores the result in a variable called original, although it is the new instance. SetValue01 assigns value01 to a local y and then uses y for the sliced bottom's Y scale and for the offset 0.5f * _maxSize * (y - 1f). The animation loop yields (object) null.

None of this is a bug. It is noise that hides the simple logic. I want each piece written the idiomatic way without changing meaning. UnityEngine.Object already defines an implicit conversion to bool that performs Unity's destroyed-object check. So writing `!this._top` goes through that same operator, as long as the fields are typed as UnityEngine.Object subclasses. They are used as Transforms and sprite components, which I should confirm in the field declarations. A plain `== null` would also route through Unity's overloaded operator. I prefer the implicit bool form because it matches the existing "is alive" intent with the fewest characters. Dropping the constructor is equivalent because the compiler emits the same default constructor. Renaming original to instance and inlining y are purely local changes. Yielding a bare null in an IEnumerator is identical to yielding (object) null.

The edge cases are the guard paths. If either _top or _bottom is missing, Awake must still return before caching anything. SetValue01 must still skip the bottom update when _bottom or _slicedBottom is missing, and skip the clip when _top or _clippedTop is missing. I must keep the clip reading this._value01 while the scale and position read value01. Those are the same value, since _value01 is set first. The other renames in this sweep, such as those in LightRenderer and MissionManager, are separate private or parameter renames. Nothing outside this file references Hourglass's locals. Create's signature and return stay unchanged, so callers need no edits.

A test should drive SetValue01 through Animate with all references present. It should check that the bottom's local Y equals _initialBottomY + 0.5 * _maxSize * (value01 - 1) and that the top clip rect starts at value01. It should also instantiate with references missing or destroyed and confirm that no exception is thrown and nothing moves.